In the rectangle drag/resize handler, the local variables for the rectangle's position have swapped names. The one called "top" holds the horizontal (Canvas left) coordinate, and the one called "left" holds the vertical (Canvas top) coordinate. The behaviour is currently correct only because every use swaps them back the same way. Anyone reading or extending the hit-type cases or the off-canvas check is likely to misread the logic and add a real bug. Each position variable should be named for the coordinate it actually holds, and moving and resizing should behave exactly as it does now.

Right now the handler reads `Canvas.GetLeft(ClickedRectangle)` into `currTop` and `Canvas.GetTop(ClickedRectangle)` into `currLeft`. When I trace every use, the mix-up is consistent. The `Body` and `UL` cases add `dragX` to `currTop` (the real left) and `dragY` to `currLeft` (the real top). `UR` and `T` shift `currLeft` by `dragY`. `LL` and `L` shift `currTop` by `dragX`. The bounds check compares `currLeft + currHeight` against `cvDrawingArea.Height` and `currTop + currWidth` against `cvDrawingArea.Width`. At the end, `Canvas.SetLeft` receives `currTop` and `Canvas.SetTop` receives `currLeft`. So the rectangle moves correctly. The problem is only that the names say the opposite of what the values are. The `UL` comment describing the origin moving makes this even more jarring.

The cleanest fix is to give each variable the name that matches its source: `currLeft` from `GetLeft` and `currTop` from `GetTop`. Then I update every reference in the same pass. That means the `dragX` adjustments go to `currLeft` and the `dragY` adjustments go to `currTop`. The off-canvas test pairs `currTop` with height and `currLeft` with width. The setters pass `currLeft` to `SetLeft` and `currTop` to `SetTop`. Another option is to swap only the two getter calls and leave the names alone. I reject that, because every later line would still read backwards, and the partially renamed state in between would actually break positioning. The rename has to be all-or-nothing across the whole method.

The risk here is missing a single reference. If I miss one, the swap stops being consistent and I introduce the very bug I'm guarding against. So I'll walk every case in the switch: `Body`, `UL`, `UR`, `LL`, `L`, `T`, plus the width/height-only cases. I'll also cover the four bounds conditions and the two setters. The `currWidth >= 0 && currHeight >= 0` guard, the `LastPoint` update and the width/height assignments don't depend on the renamed variables, so they stay as they are.

A test should pin down that behaviour is unchanged. Dragging the body by a given (dx, dy) should shift the Canvas left by dx and the Canvas top by dy. Dragging `UL` should keep the lower-right corner fixed. Dragging `T` or `L` should move only the matching edge. The right-edge and bottom-edge limits should reject a move that would cross `cvDrawingArea.Width` or `cvDrawingArea.Height`, checked on a non-square canvas so that a swapped axis would show up.